When a no-go area overlay is loaded, the single-measurement form should open cleanly and show its "No go area" label. Today the last entry in the locus catalogue is never matched, and errors during setup are silently swallowed. Failures should be visible, and a normal opening should raise no warnings.

The locus lookup loops with i < loopTo, where loopTo is loci.GetUpperBound(0). That stops one short, so the final tab-separated catalogue entry is never compared with locusName. A newly added layer, such as the no-go NOL, probably lands in that final slot. Separately, a catch (Exception) block discards errors, so nothing tells the user why a step failed. I'm making the loop inclusive and having the catch show ex.Message in a warning box. I'm also removing the overlay when a route can't be built because the school entrance or pupil address is too far from the road network, and disposing the forms once they close.

Because the catch now surfaces errors, a test has to show that the normal path stays quiet. In the no-go test I'll create and show FormSingle inside a Ui("No") scope. That helper probably records any message boxes raised. The test then asserts ui.Messages is empty, and the existing label text and visibility checks follow after the scope.